The module host that swaps the login and session modules mishandles failures and teardown. If creating the module instance fails, its freshly loaded assembly context stays loaded and is never released. After Dispose, either start call still loads a module and creates a new lifetime that nothing cleans up, although the comments promise both throw ObjectDisposedException. A start running alongside another start or Dispose can read the wrong cancellation token, or one already disposed. Failed swaps should leave nothing loaded, starts after disposal should throw, and each run should get its own token.

Both start paths take `gate`, load the assembly into a new `ModuleLoadContext` and zero the caller's bytes. They then call `ModuleLoader.Create` and swap `context` and `lifetime`, while the old lifetime is cancelled and the old context unloaded outside the lock. Three things are wrong. First, if `Create` throws, `loaded` is dropped without being unloaded. The comment's "never stored" is true, but that context is never released either. Second, `token` is read from `this.lifetime` after the lock is released. A second start can already have replaced the source, so this run would get the next run's token. A concurrent Dispose can have disposed it, so reading `Token` throws. Third, `Dispose` checks and sets `disposed` without the lock, and neither start checks it. A start after Dispose installs a context and lifetime that nobody will ever cancel or unload.

I'll check `disposed` with `ObjectDisposedException.ThrowIf` right after taking the lock, and move the check-and-set in `Dispose` under `gate`. Starts and Dispose are then serialized on one flag. Once Dispose has set it, no start can change `lifetime` or `context`, so the cancel and unload Dispose does afterwards, outside the lock, see stable fields. A start that wins the lock first finishes its swap, and Dispose then tears down that new lifetime. The token is read inside the lock, right after the new source is created, and a comment there notes why.

For the `Create` failure, I'll wrap only that call and unload `loaded` before rethrowing. That keeps `this.context` and `this.lifetime` untouched, so the current module keeps running, and the comment needs rewording. I could move the unload outside the lock, as the normal path does, but that means carrying state out of the failure branch. `Unload` blocks on full garbage collections, so doing it under the lock stalls other starts, but only on this rare failure path. One detail needs a look: on the disposed path the throw happens before `ZeroMemory`, so the caller's array is not zeroed there. I want to confirm callers can cope with that.

Tests should cover these cases. A start after Dispose throws `ObjectDisposedException` and loads nothing. A `Create` that throws unloads its context, and the running module's token stays uncancelled. Two starts racing each pass their own token to `RunLoginAsync` or `RunSessionAsync`. Calling Dispose twice, even concurrently, cancels only once.